On Mono, the label print preview comes out wrong. The preview page is a bitmap in hundredths of an inch at 96 dpi, but the labels are drawn as if the page were at the printer's resolution, so the preview shows them at the wrong scale. The preview should match the printed label at the printer's dpi, and real printing must keep working as it does today.

Today PrintDocument1_PrintPage sets the graphics' PageUnit to Pixel and calls validateAndDrawing on e.Graphics for every page. For driver printing the graphics runs at the printer's resolution, so pixels are printer dots and the output is right. Mono's preview hands over a graphics for a 96 dpi bitmap, though, where the same drawing lands at the wrong size. I check the sender's PrintController.IsPreview. Outside a preview the code path stays as it is. In a preview I create a white bitmap sized from e.PageBounds (hundredths of an inch) times printerDpi over 100, rounded, set its resolution to printerDpi, draw into it in pixels, and then draw that bitmap over e.PageBounds. HasMorePages still comes from validateAndDrawing.

There is a catch: Mono's preview leaves its preview controller on the document, so a driver print after a preview would also count as a preview. The caller therefore has to save the document's PrintController before ShowDialog and restore it afterwards. The tests should render the page at the label's PrinterDpi rather than at a fixed 300. They should also check that a print made after a preview still reaches the CUPS queue's output file.